The article-listing action in the portal article controller copies the article service field and the applicationId parameter into redundant locals before calling ListAllAsync. That adds noise and makes the call harder to read. It should use the field and parameter directly, with behavior unchanged.

Right now, once the category check passes, the action assigns this._articleService to a local IArticleService named _articleService, which shadows the field. It also copies applicationId into applicationId2. Both are then used once, in the ListAllAsync call. Neither copy is changed or used anywhere else in what I'm touching, so they add nothing. The shadowing local in particular makes a reader wonder whether a different service instance is in play.

I'll drop both locals and call _articleService.ListAllAsync(applicationId, articleQueryModel) directly. With the local gone, _articleService resolves to the field, so the same instance is called with the same arguments. Building the query model stays as it is: CategoryCodes holds hasCategory, and Sort is "-PublishStartDate". This is purely a readability cleanup, so no behavior changes. A test that checks the service receives the given applicationId and a query with the category code and sort would still pass as it is.